The constant that holds the '%' separator for action list entries is misspelled as "Seperator". Its neighbours (SeparatorBlank, SeparatorMinus, SeparatorSemicolon) use the correct spelling. Because of this, anyone searching for "separator" misses it, and every place that builds or parses a "key%valuename%data" entry carries the typo. The name should be spelled correctly wherever it is declared and used. Behaviour must stay exactly the same: the character is still '%'.

In Constants, AlternateSeperator is a public const char set to '%'. Its doc comment says it separates key, value name and data in action list entries. Several places use it. The root-path move code joins KeyZenneliaDirectories, RegItemRootPath and the new root with it, and does the same for the layout path when the current layout path contains the old root. The admin code builds a SetHklm entry for the current-user layout path the same way. The SetHklm handler in the dialogs splits on it into at most 3 parts. Nothing is wrong at runtime. The problem is only the spelling, which doesn't match the other Separator* constants.

I'll rename the constant in place to AlternateSeparator and update every use: the two builders here, the admin builder, the SetHklm split, and the German doc comment there that names the constant. I won't keep the old name as an obsolete alias, because a const is inlined and the callers I know of are all in this project. I still need to search the whole solution for any other references, since a missed one breaks the build. The value stays '%', so action lists saved earlier still parse, and the existing caveat about paths containing '%' is unchanged. A test only needs to confirm the round trip: an entry built from key, value name and data, split by SetHklm's rule with a limit of 3, gives back the same three parts.